The Word helper has naming problems that mislead readers and callers. When setting the active printer, the flag passed to Word is 0 when the printer should become the default, yet the local variable is named as if it meant "set as default". `Print` spells its copy-count parameter `nAmmount`, and that typo appears in the docs. `CheckAddIn` takes its add-in name as `object` even though it is always used as a string. The names and the type should state what the values actually mean.

In the active-printer method, `bSetAsDefault ? 0 : 1` is stored in `nSetAsDefault` and passed alongside `szPrinter`. The value is inverted relative to the name: 0 means make it the default and 1 means don't. I'll rename the variable to `nDoNotSetAsDefault` so it matches the value. I'm not flipping the expression. Doing that would change what gets sent to Word, and renaming `bSetAsDefault` would change the public signature. The rename must not change the value passed, so a test could check that `bSetAsDefault = true` still sends 0 and `false` sends 1. The Excel helper has the same pattern and gets the same rename so the two stay consistent.

`Print(int nAmmount, ...)` becomes `nAmount`, in both the parameter and its XML doc entry. This only affects callers that use named arguments, which still needs a quick search. Excel's `Print` gets the same fix. `CheckAddIn(object szName)` casts `szName` to `string` inside `String.Compare`. Typing the parameter as `string` removes that cast and makes a non-string argument a compile error. Call sites should be checked to confirm they already pass strings.